The GMT offset picker on the NFC datalogger calibration page has no "+09:00" or "-09:00" entries. The list jumps from ±08:00 straight to ±10:00. Anyone whose calibration is done in a UTC+9 or UTC−9 zone cannot record the correct CalibTZ on the tag. Both offsets should be selectable, and the selected value should be written to the tag.

The datalogger page fills gmtPicker from an inline array of offset strings. That array skips both nine-hour values, almost certainly an oversight since every other whole hour up to twelve is present. The fix is to put "+09:00" and "-09:00" back in their numeric places. I am not adding a computed range, because the explicit list is easy to read and the order stays identical to today apart from the two new entries. gmtPicker.SelectedIndex is set to 1 before the items are added. Both new entries come after "+08:00", so the items at index 0 and 1 are unchanged, which means whatever default that index picks should stay the same.

The NFC job write test currently selects "+02:00" and checks that CalibTZ is "+02:00" in the written JSON. I will switch the test to "+09:00" and assert "+09:00" in the ReportDate/EtalResult/CalibDate/CalibHour/CalibTZ string. That pins down that the offset is actually offered and that it reaches the datalogger section on write. Setting SelectedItem to a value the picker does not offer probably leaves nothing selected, so the test would catch a regression.

Separately, OnFavorite_OnAppearing has an inverted condition. Today it calls populateItems only when ItemsBle already has items, so saved tags are added a second time on a later appearance and never loaded into an empty list. It should populate only when the list is empty, and its comment needs updating to match.